When the server closes its end of the connection, the client's receive loop keeps running as if the link were merely idle. It should notice the remote close, end the loop and let its connection go, rather than sit there until some later failure.

Today the receive loop in GNSSServerProxy runs until endEvent is set, which only happens through Stop, a failed Send or a failed read. When the stream has no data available, the code treats that as idle: it fires the idle event once and waits. A peer that closes the socket cleanly looks exactly like an idle one here, because DataAvailable is false either way. So the client never notices the close until it tries to write. I can tell the two apart by polling the underlying socket with SelectRead and a zero timeout. That poll reports readable when data has arrived and also when the remote end has closed. If it reports readable while DataAvailable is still false, the connection is gone. In that case I set endEvent and continue, so the loop exits through its normal path.

I check DataAvailable again after the poll, because bytes can arrive between the first check and the poll. I also take a local copy of _socket and null-check it, since Stop may clear it at the same time. The comment on the loop needs updating to list a remote close as an exit. The tests should pin this down. After the server is terminated and exits, the receiver's Connection should drop to null. The killed-client test's summary should also describe the server noticing the close itself, not noticing it at its next pings.